When I clear or undelete items by age for one drive, the warning that no items are older than the chosen time is wrong. It checks against the oldest date across all drives, so a single drive can get a misleading warning or miss one it should show. The warning should follow the drive I picked.

Separately, the recycle-bin routines should not fail when the shell object they release is not a real COM object.

Both matter because these prompts decide whether the user goes ahead with a deletion.

Before building the selection, the clear/undelete body checks whether dtAgo falls outside the bin's date range and sets sWrn to "間以前" when nothing can be older. In the non-bNew branch it always compares against oBinAllDateMin, whatever sArg says. That is only right when sArg is csTagAllDrive. For a drive-specific argument, the bound should be the earliest date for that selection, which I take from dcInfoDateMin, probably the minimum kept alongside dcInfo. I choose the bound with a simple conditional on sArg == csTagAllDrive. The later loop filters items by drive letter anyway, so only the pre-check needs fixing. I leave the bNew branch alone.

In the same area I replace the direct Marshal.ReleaseComObject calls on item, Items and sbwBin with the class's ReleaseComObject helper. It checks IsComObject first and returns 0 otherwise. Marshal.ReleaseComObject rejects non-COM arguments, and the shell object may be a non-COM substitute. The undelete body and the form-closing path need the same treatment. The order stays the same: the view is released, then sbwBin.Quit(), then the window. bParseBinDate and bParseBinSize no longer take the form instance as their first argument, so every call site has to drop `this` to match the new signatures. I still need to check the remaining callers.

A test should cover a single drive whose oldest item is newer than another drive's oldest. The warning must appear for that drive alone and not for the all-drive tag. It should also check that an all-drive run still uses oBinAllDateMin. Finally, running the operation with a non-COM shell object should complete without an exception during release.